Scanned pages can be described today, with their image bytes, the filing options and progress reports, but there is no contract for actually filing them into a case as one document. Callers need one asynchronous way to import a scan that reports progress and can be cancelled. They also need to know beforehand whether text recognition is available. Without it, scans should still be imported, just without text. Callers should also be able to see which case-file sections they can file under.

At present this file holds only the data shapes. ScannedPage carries the image bytes, an optional MIME type and a rotation. CaseFileScanOptions carries a display name, a section that defaults to Imports, and RunOcr, which defaults to true. CaseFileScanProgress carries a stage plus completed and total counts. Nothing describes the operation that uses them, so each caller would have to depend on a concrete scanner. I want this file to hold the service interface, and the three records move unchanged to their own file in the same namespace. Code that refers to them should keep compiling, although I still need to check that no project includes these files by path.

The interface exposes three things. IsOcrAvailable is a read-only flag. Sections is a read-only list of CaseFileSection. ImportScanAsync takes a case id, the pages, the options, an optional progress sink and a cancellation token, and returns a CaseFileScanResult. That result type has to exist in the domain or be added, and I still need to look. I chose to let recognition degrade rather than throw. When it is missing, the scan is filed image-only even if RunOcr is true. That rule belongs in the documentation of the interface so every implementation follows it. Progress stays nullable, and a null sink means reports are simply dropped.

Implementations, dependency registration and the UI callers all have to be updated to use this interface. Tests should pin down several cases. An implementation without OCR must still import and return a result when RunOcr is true. A null progress sink must not fail. Cancellation must stop the import. An empty page list should report a total of 0, as the progress documentation says, instead of failing.